Tidy up some small leftovers in this form's code. A line assigning `empId` on `CvPerson` ends in a stray double semicolon. A grid current-row handler in the same file fetches the current row's cells into a local that is never used. Neither affects behaviour, but both clutter the file and draw compiler or analyzer noise.

Where checked rows are turned into `CvPerson` objects, the `empId` assignment from `ModUtils.GetFieldForLong(rw["emp_id"])` is followed by an empty statement. In the later handler, after the guard that returns when `gvData.CurrentRow` is null, the code reads `gvData.CurrentRow.Cells` into `dgvCells` and then does nothing with it. Both are dead code. I drop the extra semicolon and the unused local with its trailing blank lines. That leaves the handler as just its early-return guards, so behaviour does not change.

I keep the handler and its null checks rather than deleting the method. It is probably wired to a grid event elsewhere, and that wiring would need a look before removing it.

Related designer files get the same cosmetic pass: `Color.FromArgb(0xe5, 0xe5, 0xe8)` becomes the decimal `229, 229, 232`, which is the same color. No test can observe these edits. A build and a quick check that selecting rows in `gvData` still works are enough.